The duplicate-file finder and the skip lists do not behave as the options say. With "name and size" selected, the first copy of each duplicate name is left out, so real pairs are missed or listed only in part. Names on the skipped-file list (desktop.ini, for example) are still reported, and skipped folders are not honoured when paths use "/", as they do under Mono. Duplicates should be found by name, by size, or by both as chosen, and both skip lists should exclude what they name on every platform.

At the start of a scan, the options routine copies most CleanOption settings into fields: zerofile, sysfile, rofile, the file types and the skip lists. The duplicate search does not do this. It reads CleanOption.RBdupall, CB3, CB1 and CB2 directly while it walks the drives or tree nodes and later when it picks a comparison mode. The scan probably runs apart from the UI, and reading controls there is fragile. A user who touches the options mid-scan could also change which branch a later step takes. I will copy these four into dupall, dupskip, dupname and dupsize next to the other settings and use only those fields in the search. That is better than reading the controls more carefully, and it matches how the existing options already work.

The name-plus-size branch has a real logic error. For each name it gathers the indexes of every entry with that name into vitri2, which includes index 0 itself. It then passes on only the later occurrences. For names a, b, a, a the 3rd and 4th paths survive and the 1st is dropped, so the size comparison never sees the original. A pair of duplicates in two folders then becomes a single path and nothing is matched. The fix is to also keep list1(0) when vitri2.Count is greater than 1. Entries with a unique name still fall out, and every member of a repeated group goes on to the size check. The removal loop that runs from highest index down stays as it is. I will update the comment to describe the new pass.

isskippedfile lowercases the whole path and compares it with each entry in skippedfile. Those entries come from a ";"-separated registry value and are probably bare names like desktop.ini, so a full path never equals one. That is why CB3 seems to do nothing. Comparing Path.GetFileName(file).ToLower fits what the list holds. Storing full paths in the list instead would make every entry folder-specific, which is not what a skip-by-name list is for.

Folder skipping fails for a different reason. Tree paths use "\" as the separator, as the FullPath.Replace("\\", "\") calls show. Under Mono a node's path comes out mixed, like "\tmp\a/b", and skip entries may be written with "/". isskippedfolder does a plain substring test on lowercased text, so one slash decides the result. I will turn "/" into "\" on both sides: once when skipfolder is loaded, and again in isskippedfolder for the incoming name. I choose "\" because the tree already produces it. The substring test itself stays as it is.

The name-only and size-only branches need only the switch to the cached flags. Their logic is untouched. The behaviour when neither CB1 nor CB2 is set also stays as it was.

A test should build two folders, p and q, each holding same.txt with equal content, desktop.ini with different one-byte content, and a .bin file of equal size under different names. It should also add n.dat of different sizes in each. With all files compared and no skipping, name-only should list both copies of every shared name. Size-only should pick up the .bin pair and drop n.dat. Name and size should list both same.txt and both desktop.ini, first copies included. Turning CB3 on should remove desktop.ini. The common-types mode should still find same.txt. The test should also check the summary label, the two alternating group colours, and that the scan works on "/" paths.